The scale device type is misspelled "SacleDevice" throughout the codebase, and the same typo runs through parameters and properties such as sacleDevices and SacleDevices. The misspelling makes the code harder to search and read, and it keeps spreading into new code. Rename it to the correct spelling "ScaleDevice" everywhere, including the XML doc comments. Behavior must not change.

In this helper, the task pool TASK_DEVS maps a task GUID to a List<SacleDevice>, and its doc comment repeats the misspelling. BackServer takes List<SacleDevice> sacleDevices and posts them on a background task to the TaskResult endpoint. It only calls IsSuccess on the response and reports any exception, so the caller never learns whether the post went through. I am leaving that behavior alone, because this is purely a rename. In this file I correct the dictionary's generic argument, the comment, BackServer's parameter type and name, and the argument passed to PostJson.

The rename has to happen across the whole solution in one pass, or nothing compiles. That includes the type itself, the senders' shared base constructor and its SacleDevices property, every SD* sender such as SDDaHua, SDMettlerToledo, SDHuiHong and SDDigicon, ProxyAppHelper, and the nested SendStatus references, which become ScaleDevice.SendStatus. In SDMettlerToledo I will also give the locals inputPath2 and ToStr clearer names. A type rename is safer than adding an alias, because an alias would leave both spellings alive. One thing still needs a look: whether the type name ever gets serialized, for example in the JSON posted to the server or in the XML and command files passed to helper processes. Property names stay the same, so the payloads should probably be unaffected, but I should confirm that. A clean build plus one send and result round trip should show that statuses and the posted result are unchanged.